The code that creates child RW documents from a trade document is cluttered with throwaway aliases and opaque names like `r`, `z`, `y` and `tmp`. This makes it hard to follow. Rename and tidy it so it reads clearly, with behaviour left exactly the same.

Right now the block after fetching `IRelacjeService` copies `rel` into `r`, wraps `Dokument` in an array `z`, and puts the literal "RW" in `y`. It then passes all three to `NowyPodrzednyIndywidualny` and stores the result in `tmp`. None of these aliases add anything. `tmp` in particular hides that the result is the array of created RW documents, which the loop walks and whose `Length` goes into the trace line. I'll inline the array and the "RW" literal straight into the call, use `rel` directly, and name the result `dokumenty`.

This should be a pure rename. The arguments, the null third parameter and the `HandlerSet` with `WybierzWszystkieSurowce` all stay the same, as does the trace message text. The "last one wins" loop and the null result when nothing comes back are also unchanged. `rel` is still used without a null check, same as before. The other files get a similar cleanup of unused locals such as `hm`, `tm` and `poz`. I'd check that each one really is unused before dropping it. A test would pin down that the returned RW document is the same as before, including the null case.